When a scene has more than one fuel gauge, every needle writes its angle to the one shared needle: whichever ran Start last. The plane's fuel needle can end up untouched while another gauge's needle moves. Each gauge should turn its own needle only. Then gauges don't interfere.

Right now the needle update works out the angle from speed with InverseLerp and Lerp between minAngle and maxAngle. It then sets eulerAngles on thisNeedle. The existing comment says that is a static instance. So every FuelNeedle writes to whichever object registered itself last in Start. With two gauges the wrong needle moves. The fix is to rotate the component's own transform. I won't fix up the static assignment order, because any shared reference still breaks once there is a second gauge. The thisNeedle field probably still has other users. I need to check them before I decide whether it can go.

In the airplane boarding test I'll add a second FuelNeedle named "OtherGauge" to the scene before Run(0.1f). Once the plane is fuelled and flying, the test should keep asserting that myFuelConvertor reads 447−360 on z. It should also assert that the other needle's z angle is still 0. That shows updates stay on their own needle and don't leak to the last-started instance.